The enemy spawner keeps the total number of waves in an integer field called `waves`. The same class also has the `waves2` array of wave definitions and a `Waves` type, so it is hard to tell which one a line uses. I want the total-count field renamed so that it plainly reads as a count, with its comment kept accurate. This belongs with the other naming cleanups going on in the turret, menu and game scripts. Gameplay must not change: the "current/total" counter, the final-wave banner, spawn timing and the values passed to enemies all stay the same.

In `EnemyStartPoint`, `Start` sets the private int `waves` from `waves2.Length`, and everything after that reads it as the total. The wave loop and `Setup2` use it to write the "current/total" text into `waveNoText` and `waveNoText2`. When `currentWave` equals it, they spawn the "Finalwave" banner. The wave loop uses it in the `controlTime` rate expression, and both pack it as the first component of the `Vector3` sent with "IncreaseXWave". The wait loop also compares `currentWave < waves` to decide whether to start the next wave through `Setup2`.

The code works. The trouble is readability. `waves` looks like a collection, and it sits next to the `waves2` array and the `foreach(Waves wave in waves2)` loop, so anyone reading the class has to check each use to see whether it means the array or the number. The counter comment in `Start` already calls it "the total wave count", so `waveCount` says what the value is.

I am only renaming. I am not removing the field and reading `waves2.Length` at each use. That would also work, but it goes beyond a naming cleanup and touches every expression that uses the count. Keeping one cached field set in `Start` leaves every expression as it is apart from the identifier. The field has no access modifier and no attribute, so it is private, and Unity should not have inspector data stored under the old name. Renaming it should not disturb scenes or prefabs. I should still search the project for string-based lookups of "waves" aimed at this component, to be sure nothing reaches it by name.

Each read has to switch together: both counter texts, both final-wave checks, the `controlTime` rate, both "IncreaseXWave" sends and the `Setup2` condition. The comment above the `controlTime` line names the field in "currentWave/waves", so it should say "currentWave/waveCount" and stay accurate. That expression keeps the exact meaning it has now, integer division and all, because changing it is outside this task. The "IncreaseXWave" receiver gets a `Vector3` by position and never sees the field name, so it needs no edit. The `game` class has its own GameObject field called `waves`. That one belongs to a different class and is not part of this rename.

The same pass renames `orgPos` to `orgRotation` in `TurretControl`, `onex` to `holdit` in `game`, and the single-letter `t` to `turrets` in `TurretMenu` and `MagicMenu`. Each of those is private or class-local, so the edits stay inside their own files. I will keep each rename complete within its class so that no old identifier is left to break the build.

The main check is that the project compiles with no references left to the old name. After that, a level played in both modes should behave exactly as before. The counter should go from "1/N" up to "N/N". The "Finalwave" banner should appear only on the last wave. In the mode that waits for a clear field, the next wave should start only while the current wave number is below the total, and the level should move to its finishing branch afterwards. Enemies should receive the same total, wave number and cost in "IncreaseXWave", so their per-wave scaling does not change.